When a dialog is open in the game UI, the text render still lists buttons behind the dialog as numbered and clickable. A test or agent can then "click" things the player cannot actually reach. Only the buttons inside the topmost visible dialog should be offered as clickable while that dialog is showing.

Right now Render walks the UI and marks a button clickable when it exists, is enabled and is interactable. Nothing tells it that a dialog is covering the screen, so background buttons keep their numbers. In the game those clicks would be blocked. I want Render to look up the object named DialogContainer first. It then scans the container's children from last to first and takes the first one whose activeSelf is true as the current dialog, since the last active child is drawn on top. While a dialog is set, a button only counts as clickable if its transform IsChildOf that dialog. Everything else shows as "[x]". If the container is missing, or none of its children are active, behaviour stays as it is today. I keep the dialog in a static field and reset it on every Render, so a dialog that has closed does not linger.

This change breaks tests that relied on clicking through open dialogs. Those flows now have to dismiss the dialog first, by clicking 取消 or the notice text. The tests should check that background buttons are unnumbered while a dialog is up and become clickable again once it closes.